After validation runs, only some validation rules get their cleanup call. The rules of types validated through the regular and the non-persistent per-type info collections keep their per-run state. That state can leak into later validations or hold on to objects. Every rule that took part in a validation pass should be cleaned up once the pass ends.

The cleanup section already calls CleanupAfterValidation on one set of rules just before the lines I'm touching. It also cleans up the ValidationUniqueRule keys of uniqueRuleValidationContextDictionary when that dictionary is not null. The rules of the entries collected in infoToValidate and infoToValidateInDictionary are not visited. Those entries each carry a TypeInfo whose ValidationRules ran during this pass, and whatever those rules cached stays alive. I'll add two loops over the Values of these collections and call CleanupAfterValidation on each rule of each TypeInfo. The loops sit right before the unique-rule cleanup.

A rule can appear in more than one path, so the cleanup may run on it more than once. I should check that CleanupAfterValidation tolerates repeated calls. I'm probably better off depending on that than adding a visited set. Unlike the unique-rule dictionary, these two collections get no null guard here. That assumes they are always created before this point, which still needs a look. A test should run a validation over persistent and non-persistent objects and then assert that each involved rule's cleanup was called.